Restart-CIVApp and Restart-CIVAppGuest are declared as cmdlets, but right now they have no restart operation behind them. Running them does not restart a vApp or its guest. Both need to actually perform their restart against the cloud server, the way the other vApp operation cmdlets already act on vApps.

Both cmdlet classes, RestartCIVApp and RestartCIVAppGuest, derive from VAppOperationBaseCmdlet, but their bodies are empty. The base class probably picks the action to run through an overridable member that takes the client. That member is VAppOperation GetOperation(CIClient client). Since neither class supplies it, neither cmdlet does its job. The fix is to override GetOperation in each class. The full restart returns client.VAppService.RestartVapp, and the guest restart returns client.VAppService.RestartVappGuest. I am not putting the restart logic inside the cmdlets. The base class already handles pipeline input, task tracking and output, so only the choice of operation differs between the two.

CIClient and VAppOperation live in the Cloud.Interop.V1 namespace, so this file needs that using. I should still check that the base class's GetOperation signature matches. I also need to confirm that VAppService really exposes both methods with a signature that fits the VAppOperation delegate. A test should show that each cmdlet calls its own service method and not the other one.